Incoming chat messages can throw exceptions on the phone. If a one-to-one chat opens while the chat service is unavailable, it has no channel, and a later message for another chat breaks it. Once the player leaves a chat screen, community or one-to-one, its message handler stays registered, so a message arriving afterwards reaches a screen that is gone. Messages arriving in these situations should be ignored quietly so the app keeps running. The tests should cover these cases.

Both chat screens register a channel handler with SendBirdClient under their own names, "CommunityChat" and "OneToOneChat", and nothing removes it. When the screen goes away, the handler stays and still runs on every incoming message, touching objects that no longer exist. OneToOneChat's OnMessageReceived also reads currentChannel.Url right away. If the chat opened while the service was down, currentChannel is probably still null, so any group-channel message throws.

The fix belongs in the components. I'll add an OnDestroy to each that calls SendBirdClient.RemoveChannelHandler with the same key it registered under. I'll also guard the OneToOneChat callback with a currentChannel null check before comparing Url. I could instead catch exceptions in the client's dispatch loop, but that would hide real errors. Unregistering on destroy matches the lifetime of the code that does the registering. I'm not certain RemoveChannelHandler exists on the client yet, and it may need adding. The test helper ChatService may also need Reset and Load if it doesn't have them.

The tests should reproduce each case and then assert that run.Phone.Exceptions is empty. First, reset the chat service before opening the one-to-one chat, reload it from the server's chat.json, and send a message on a different channel. Second, after the forum test, go to HomeScene through the side menu and post to panini_fifa. Third, leave a one-to-one chat with the top panel's back button, then send to its channel before switching tabs.